The wall-align managers that fit walls to beams, floors and roofs are hard to follow because many private helpers have names that are misspelled or say something other than what the method does. For example, "GetWallFaceThatNotAligns" returns the wall's lowest and highest points, and "GetWallIfJoin" / "SetWallConnetionElement" hide the fact that they suspend and later restore the wall's joins. Readers have to open every helper to understand the main alignment flow. The helpers should carry names that match their behaviour, and the tool's behaviour must not change at all.

In the main loop, each selected wall goes through GetWallIfJoin and GetWallConnetionElement before the document is regenerated and its geometry is read. Afterwards, SetWallIfJoin and SetWallConnetionElement run on either curTargetWall or the original wall. From how the results are used, the first pair probably turns off end joins (returning disallowedJoinEnds) and unjoins geometry (returning joinedElemIds), and the second pair reverses both. None of the names says this. GetWallInvolvedInformation fills wallTopPoint and wallBottomPoint from GetWallFaceThatNotAligns. The nearby comment says that method returns a [lowest, highest] list, so nothing about it concerns faces or alignment.

I am going to rename to describe what each method does: DisallowWallJoins/AllowWallJoins, UnjoinWallGeometry/JoinWallGeometry, and GetWallLowestAndHighestPoints. The same problem appears in the sibling manager files, and I will fix those in the same pass. GetFloorDinCurve becomes GetLongestEdge, GetDinPoint becomes GetLowestOrHighestPoint, GetLevelClosedToTopOfValue becomes GetLevelNearest, and MKWallProperties, CreatOpeningInMidWall, WhichElementHostWall and BuildFaceFromPlanarFaceSet get descriptive names too. I am choosing to rename rather than only add comments because the call sites are where readers get lost, and a comment on the definition does not help there.

These helpers are called from several files in the same namespace, so this is probably one class split across files. Every definition and every call site has to change together, or the build breaks. I also still need to check that nothing looks these methods up by name through reflection or string. The NoInlining attributes suggest names might matter somewhere, so I will keep the attributes exactly as they are. Method bodies, argument order and the behaviour around them stay untouched. That includes calling the lowest/highest helper twice and the order of the join and regenerate calls. This is a readability change only.

For verification, the project must compile with no leftover references to the old names. Aligning a wall to a floor, a beam and a roof should give the same wall heights, offsets, levels and restored joins as before. A wall with hosted openings should still get them copied over.